When a tool is carried on the character's back, its image sits in the same offset slot as a tool held in hand, only mirrored. It ends up too close to the body and doesn't look like a worn pack. The back position needs to read properly, and the jetpack flame must still come out right under the pack.

Right now the draw offset is a single expression. The x is 8 or -8, chosen by whether veloSens differs from ImageOnBack, and y is always 4. So a back-mounted image is just the hand position reflected to the other side. The sprite faces left and is flipped when facing right, so that reflection does put it on the back. But it uses the hand's distance and height, and a pack drawn there overlaps the body instead of sitting behind it. I'll split the two cases. On the back it gets x of -14 or 14 depending on veloSens, at height 2. In hand it keeps 8 or -8 at height 4. I'd rather keep separate values than scale the hand offset, since the two placements will probably need tuning apart from each other.

The thrust flame is placed relative to the pack, so it has to move with it. It goes to the same 14 side distance and starts at 2 plus half the image height. It drops the extra half flame height, because the flame is drawn from its top edge anyway. To verify, I'd check both facings with a back item and a hand item. The pack should sit 14 px behind the centre, the hand item should be unchanged, and the flame should hang directly under the pack.